The LicenseControls class is hard to read. Its invoke-required check goes through an integer flag to produce a boolean. The code that saves and restores button states keeps making throwaway copies of the dictionary key, the button tag and the button type before using each one. This noise hides what the code does when it records which buttons were shown before a download and turns them off, and when it later puts them back. I want these methods rewritten as plain, direct expressions with exactly the same behaviour, so that the next person to touch them can follow the logic.

Today the invoke check reads form.InvokeRequired into formInvokeRequired when a form exists, calls GC.KeepAlive(this), and then goes the long way to its answer. It sets an int num to 0 when neither formInvokeRequired nor m_forceInvoke is true, and to 1 otherwise, then returns num != 0. That is just formInvokeRequired || m_forceInvoke, so I return that directly. The save loop has the same kind of clutter. It copies keyValuePair.Key into key1 through key4 before each dictionary lookup. It casts button1.Tag to BUTTON_TYPE, then to int, copies it into a second int, casts it back for both buttonInfo.type and the switch, and copies buttonInfo.type into a local just to pass it to PostButtonDisplay. The restore loop copies buttonInfo.name into a local before the lookup.

I inline all of these. The lookups index m_buttonDictionary with keyValuePair.Key or buttonInfo.name directly. The type is assigned once with a single cast from button1.Tag, and the switch runs on buttonInfo.type. That gives the same value the old switch saw, because it is the same cast of the same tag. The round trip through int changes nothing for an enum cast. If Tag holds something other than a boxed BUTTON_TYPE, the unboxing cast throws before and after alike.

The obvious next step would be to fold button1, button2, button3 and button4 into one lookup, since they all fetch the same entry. I keep the separate lookups and the GC.KeepAlive(this) calls between them on purpose. The calls are cheap, and merging them would shift where the keep-alive points fall relative to the accesses. That is outside what a readability cleanup should touch. The CANCEL/HELP skip, the enabled-or-visible rule for the display mode, the push onto m_buttonInfo, and the restore order over m_buttonInfo all stay exactly as they are.

Nothing outside this file needs to change, because every signature stays the same. Tests should pin down behaviour rather than structure. The invoke check should return true when forced even if the form does not require invoke, and should return false when neither holds. Saving should leave Cancel and Help untouched, push only buttons that are enabled or visible, and set those to DISPLAYMODE.NONE. Restoring should bring back each recorded button's type and mode.